On the client profile screen, the stat bars for charisma, health, loyalty, fellowship and XP show the wrong values when viewing a member. The bar colors and their follow-on colors are taken from the logged-in user's own profile, not from the member whose profile is open. A coach or viewer looking at a client therefore sees their own levels painted onto someone else's stats. Each stat bar should reflect the levels of the profile being displayed, so that the screen gives an accurate picture of that member's progress.

The stats panel of ClientProfile_Screen draws five bars: charisma, health, loyalty, fellowship and xp. Each block is guarded by a check that the local memberProfile is not null, which tells me the screen holds the profile it is meant to show. Inside that guard, though, every level lookup reads MCP.userInfo.memberProfile. The same is true of the "bring color back" step after the star texture is drawn. So the null check covers one object and the data comes from another. The bar color from ChooseBarColor and the next-tier color derived from the level plus one both follow the signed-in user, whoever is being viewed.

That is the cause of the wrong bars. When someone opens another member's profile, the colors match the viewer's own ranks. The fix is to read each level field from memberProfile in both places within every block. Each block does an int.TryParse followed by int.Parse twice on charismaLevel, healthLevel, loyaltyLevel, fellowshipLevel and xpLevel, so there are twenty sites to change. I could add a helper or parse each value once into tempRank and reuse it, since TryParse already puts the number there and the second int.Parse is redundant. That would be tidier. But it reshapes every block, and the else branches, which I am not changing, have to keep working. I'll keep the current TryParse-then-Parse pattern and only swap the source object. That keeps the change narrow and easy to check against the five near-identical blocks.

On edge cases: the null guard now protects what is actually read. Before, a non-null memberProfile together with a null MCP.userInfo.memberProfile could probably throw, for example if the user's own profile had not loaded yet. After the change that dependency on the global goes away within these blocks. If a level string cannot be parsed, the existing else branches still handle it, and I am not changing them. Levels at the top of the range feed ChooseBarColor with level plus one, exactly as before. Whatever it does for out-of-range input stays as it is.

When a user views their own profile, memberProfile is probably the same object as MCP.userInfo.memberProfile, or an equivalent one. In that case nothing visible should change. I should confirm how memberProfile is assigned when the screen opens. If it is sometimes a stale copy of the user's own profile, switching sources could surface old values. That would be a separate loading issue, not a reason to keep reading the global.

I also need to look at the rest of the screen. Other labels, the star logic that decides whether statStar is drawn, and any percentage or width calculation for the bar fill may have the same mix-up. From what I'm changing, the star drawing condition and the bar width logic are not in these lines. They may already use memberProfile or MCP.userInfo, and the whole file needs a search for MCP.userInfo.memberProfile to make sure the panel reads consistently.

A test should open the profile of a member whose levels differ from the logged-in user's and check that each of the five bars and its follow-on color match that member's values. It should also cover a non-numeric level string, to confirm the else path still applies, and viewing one's own profile, which should look unchanged.